The generated IL2CPP interop wrappers for the cloud save record type (GetFileName, GetStatus and the constructor) do not match the current signature of IL2CPP.il2cpp_runtime_invoke. They pass the exception slot by reference, while the runtime binding now declares that parameter as an output. Until this is fixed these wrappers, and the same pattern across many other generated classes, fail to build against the interop library. We want them to compile again and keep rethrowing native exceptions exactly as before.

Every wrapper here follows the same shape. It declares an IntPtr named arg, defaulted to zero, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and a null argument array, passing arg with the ref modifier. It then hands arg to Il2CppException.RaiseExceptionIfNecessary. GetFileName converts the returned pointer with Il2CppStringToManaged, GetStatus reads the unboxed enum value, and the constructor ignores the result. The build error comes from the modifier: the binding's last parameter is an out parameter now, and C# will not let ref stand in for it.

The smallest fix is to pass arg with out at each call site and leave everything else alone. The default(IntPtr) initialisation becomes redundant, but it is harmless. Keeping it means I only touch the modifier, which keeps the change mechanical across a large set of generated files. I considered adding a ref overload to the binding instead, but that would leave two ways to call the same entry point. The out form also states the real contract, which is that the runtime always writes the exception slot. After the call the exception check, the string conversion and the unboxing all behave as they do today.

The same edit has to be made wherever il2cpp_runtime_invoke is called with ref, and I know there are many files. These include the effect tools, views, enemy action classes and the save slot display class, plus any call that resolves the method first through il2cpp_object_get_virtual_method. I still need to search for any remaining ref call sites. For testing, the main check is that the project builds. A runtime check should also confirm that a native exception inside GetStatus or the constructor still surfaces as a managed exception.